The resource id constants for exceptions carry a redundant "Exceptionid" suffix, for example MissingObjectFragmentsExceptionid. Newer exception classes use plain names such as ObjectInUse and ObjectStillInUse. The Configuration exceptions should follow that convention so the constant naming is consistent.

Right now MissingObjectFragmentsException passes ExceptionConstants.ResourceIds.MissingObjectFragmentsExceptionid to its base in both constructors, the plain one and the one that takes an innerException. The newer exceptions under Dalvovia.Utilities.Common.Exceptions, ObjectInUseException and ObjectStillInUseException, refer to ResourceIds.ObjectInUse and ResourceIds.ObjectStillInUse instead. I want one convention across the codebase. I'm renaming the constants to drop the suffix rather than keeping aliases, because aliases would leave two names for the same id. Nothing else in the class changes. BaseDescription and the "object" parameter stay exactly as they are.

The rename has to be applied everywhere together. That means the ResourceIds declarations and every exception that uses them, including BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and the others. I'll also search for any remaining uses of the Exceptionid-suffixed names, for example in resource lookup code. The compiler will catch any reference I miss. A test should check that each constant keeps its old value, so localized messages still resolve to the same resources.